The shipping screens compare a shipment's internal status and ask for ship-date checks using duplicate enum names. InternalShipmentStatus has None, NotInternalShipment and Not_Shipped, which are aliases of NotInternal and Open. ShipDateCheckTypes has Shipment and SHIPDATE_ArrayList_WOObject, which are aliases of ShipmentShipDate. Every screen should use the single canonical name for each state so the aliases can be dropped from the shared enums and no one has to wonder whether "None" means something different from "NotInternal". The behaviour of moving work orders and of ship-date notices must stay exactly as it is.

In this file, the code that moves work orders into a shipment tests m_oShipment.InternalShipmentStatus against InternalShipmentStatus.None in three places. The first decides whether the work order's location is checked against the receiving branch or against the shipment's own branch. The second sets the internal flag passed to MoveWorkOrders.Initialize. The third gates the ship-date communication, which also needs a non-MinValue ship date and SendShipDateCommunication on. That path calls GetWorkOrdersWithChangedShipDate with ShipDateCheckTypes.Shipment. Both None and Shipment are aliases in the shared enums: None equals NotInternal and Shipment equals ShipmentShipDate. Those alias members are being removed from the enum definitions, so this file will stop compiling unless it moves to the canonical names.

The fix is to replace None with NotInternal and Shipment with ShipmentShipDate. Because the aliases have the same underlying values, every comparison and argument keeps its meaning. I could keep the aliases and mark them obsolete, but that leaves two spellings for one state. Removing them outright makes the compiler point at every call site. The comments beside the aliases say they exist for 013's shipment editor, so dropping them is the cleaner choice.

The shipment editor has the same issue with NotInternalShipment, Not_Shipped and SHIPDATE_ArrayList_WOObject, and needs the matching swaps to NotInternal, Open and ShipmentShipDate. The remaining aliases in the enum, NotStaged and Incomplete, are left alone. Other screens may still use the removed names. A full build will find them, and each one needs the same swap.

There is no edge case beyond value equality. A test should confirm that a non-internal shipment still compares by its own branch and still queues ship-date notices. It should also confirm that an internal shipment still compares by the receiving branch and passes true to MoveWorkOrders.